Customers whose stored record has no address currently can't use the app's profile features. Loading their profile fails because the address is read unconditionally, and the error is turned into an error response. Saving a profile fails the same way when either the edited profile or the stored customer record lacks an address. A missing address is a legitimate state and should not block everything else. Loading should give a profile whose address is simply empty. Saving should still update the other fields: name, phone, handicap and the rest.

When the customer response is mapped into a UserProfile, Address is always built as a new UserProfileAddress. Its fields come straight from customer.Address.Line1, Line2 and so on. If the response has no address, that throws a null reference. The existing comment says the calling method's catch turns this into an error response, so the whole profile load fails over one optional piece. The update path has the same issue in two places. It fetches the customer by the profile's email, copies the scalar fields, and then writes each address field from userProfile.Address into customer.Address. A null on either side throws before UpdateCustomerProfileAsync runs.

For the mapping, I'll make Address null when customer.Address is null and build it as today otherwise. That matches what the data actually says. An empty UserProfileAddress would look like a real address with blank lines to any caller. For the update, I'll copy the address only when both the stored address and the profile's address are non-null. The alternatives each change behaviour I'm not sure is wanted. One would create a new address object on the customer when it has none, but I don't know whether the API accepts a newly created address through this call. Another would clear the stored address when the profile has none. That could silently wipe data just because a client never loaded it. Skipping the copy leaves the stored address as fetched, which is the least surprising choice. I'll also rewrite both comments so they no longer describe the throw as expected.

Callers of the profile's Address may assume it is non-null. Those call sites still need a look, probably in the view models that show the address. Tests should cover four cases. Mapping a customer without an address should give a null Address and no error. An update where the profile has no address should still send the other fields and leave the stored address alone. An update where the stored customer has no address should succeed. When both addresses exist, all six fields should still be copied.